Today every collectible (toys, animals, keys, harvests) and every explosive (bombs and lasers) counts as a coloured candy. Colour-based boosters like the air balloon therefore treat a toy or laser as a colour choice. Only harvests and bombs should carry a colour. Toys, animals, keys and lasers should have none, so they cannot be picked as a colour target.

The scene builder maps each ItemKind to a component type. Harvest, Toy, Animal and Key all map to Collectible, and Bomb and the four lasers all map to Explosive. Both of those classes derive from BaseColorCandy, so every such item gets a colour. I want harvests and bombs to keep their colour and the rest to lose it. So I am moving the shared behaviour into CandyObject: collection through CheckCollected, the gate-lock flag locksGate, and the explode coroutine behind Explode together with the exploding lock. Collectible and Explosive then derive from CandyObject directly. The new Harvest and Bomb classes derive from BaseColorCandy and call the same helpers. I prefer this to adding colour flags to the existing classes, because colour comes from the base class, and duplicating the logic would let the two paths drift apart.

The mapping here must send Harvest to Harvest and Bomb to Bomb. Toy, Animal and Key stay with Collectible, and the lasers stay with Explosive. Harvest must still count down gate locks, and locksGate now lives on CandyObject for that reason. A test should place a toy, tap it with the air balloon armed, and check that the booster count stays at 1.